When a client asks the server about another player, the player it gets back is wrong. Equipment in the back slot never arrives, and whatever comes after the equipment in the reply is misread, so the player is not seen holding the item it actually holds. Other players should appear exactly as the server has them: the same id, equipment and held item.

NetworkDeserializeEquipment reads six slot ints: helmet, torso, and so on through arm. Its own summary says the back slot's int is sent seventh and not read here. That leaves four bytes in the message, and every later read in the player reply probably starts from the wrong offset. The held item is one of those later reads. The fix is to read the seventh int as backItemType and pass it to EquipNewOrUnequip with EquipSlot.BACK. I prefer this to dropping the back slot from the writer, because back equipment should reach other clients. The MEG section has a similar gap. The serializer writes the illuminate gem, lens and core slots but not MEG_MOUNT. I am adding it, but I still need to check that the matching reader expects a mount slot there. Otherwise I would just move the misalignment somewhere else.

The test hosts a map and joins a holder and an asker. It puts an iron pick in the holder's HeldItem on the server. The asker then sends PLAYER_INFO_REQUEST with the holder's id, and the test deserializes the reply with PlayerEntity.NetworkDeserializePlayer. The PlayerId assertion checks the start of the stream. NextHeldItem being IRON_PICK checks that the reads after the equipment section stay aligned.